The Unity compiler reports warnings for local variables that are assigned but never used in the Generator script. There is a Danger object that is instantiated and then discarded, and a count variable in StartGener. The goal is a clean build without changing gameplay.

In the branch that sets way to 4, Generator spawns a hazard and stores the result in a local GameObject Danger, cast with "as GameObject". Nothing reads that local afterwards. In StartGener, an int count is declared, incremented, and dropped. It is reset to zero on every call, so it never counts anything. Both are unused locals the compiler warns about. The same pattern shows up elsewhere in the project, such as an unused float temp and unused Rigidbody door locals from AddComponent, so I am cleaning those up too.

For the hazard I keep the Instantiate call, because spawning the object is the side effect that matters, and I drop only the assignment and the cast. The count lines go entirely. Gener() still runs and flagGener still goes back to false. I am deliberately not turning count into a field, because nothing uses it. Spawn behaviour should not change: the same prefab, position and rotation.